From the skirmish lobby, the mods button should open the adventure menu's mods page. Leaving that page should take the player back to the main menu, not leave them stuck or land them somewhere wrong. The lobby's navigation should not stay open over the mods page.

Today the flow is main menu, then the skirmish button, then the lobby. In the lobby, the mods button (ModsIoButton) needs to take the player to the content page that the main menu scene loads, "MainMenuContentScene". That page resolves a ReturnScene from its SceneContext's container to decide where its back action goes. For this entry point that target should be MainMenuSceneType.MainMenu. The lobby itself (LobbyNavigation) should be gone. Wiring the button to load the same page with an explicit return target is probably simpler than building a separate lobby-only mods view. The code that actually binds ReturnScene and handles the button still needs to be checked in the other files.

The test should start the host, click into skirmish, and wait some frames. It then asserts that the button click succeeds and that LobbyNavigation no longer exists. Next it finds the SceneContext among the root objects of the content scene and checks that its ReturnScene is MainMenu. The test changes global state. Its finally block therefore resets MainMenuSceneUtility to Title and sets SceneLoader.IsInitialScene back to true, so later tests are not affected.